Users who work in Fahrenheit get a wrong hotel setpoint max delta saved to the thermostat config. The value is a temperature difference, but it is converted like an absolute temperature. The stored Celsius value should be the equivalent difference, so the thermostat enforces the limit the user chose.

When the picker returns with index -2 and a non-null value, the handler casts the value to decimal and keeps HotelSetpointMaxDelta in the user's unit for display. It writes to DataService.CurrentThermostatConfigParameters.HotelSetpointMaxDelta the result of UnitConversionHelper.Convert from CacheService.CurrentTemperatureUnitMeasure to Celsius, rounded with ToDouble("0.0"). Convert probably does an absolute conversion, so it applies the 32° offset on top of the scale factor. For a delta that is wrong: a small Fahrenheit delta comes out negative or meaningless in Celsius.

ConvertInRange is probably the helper's conversion for differences, which scales without the offset. I'd rather reuse it than hand-code a 5/9 factor here, so all unit handling stays in one place. I still need to confirm that it does no clamping I don't want. In Celsius both paths should be identity. Other delta fields, and the path that loads this value back into the UI, probably need the same look. A test should check that a Fahrenheit delta is stored as the scaled Celsius difference after "0.0" rounding, and that Celsius input passes through unchanged.